Tasks built from pending orders do not carry the order's original invoice number (YFPHM). Later red-invoice processing then has no record of which issued invoice a task reverses. Both ways of building a task should keep that number on the task.

Two places build task models from order records. One is a projection, sorted by AddTime, that is followed by a check on returnList.Count >= 100. The other creates a model with MadeTaskStatus "待处理" and adds a TableAutomaticTask next to it. Both copy YOrderNo, SalesMan and zykpy, and the projection also copies Fphxz into fphxz. Neither copies YFPHM, so the invoice number is lost at the point the task is made. Red-confirmation code probably needs it to find the blue invoice. I will set Fphm from YFPHM in both places so the two paths cannot disagree. I prefer this to looking the number up later by YOrderNo, which would add a query and depends on that lookup being unique.

I still need to confirm that the target type exposes Fphm, and whether TableAutomaticTask should hold it too. A blue-invoice order probably has YFPHM empty or null. That value should simply pass through, with no default filled in. A test should create tasks through each path from an order with YFPHM set and check that Fphm matches it. It should also check that an order with a null YFPHM gives a task with a null Fphm.